The banner's tooltip lookup is anchored on the day1_tooltip_00 localization tag. The localization tags are being reorganised into descriptive names, such as the NONE sentinel, and that anchor no longer fits. Banner tooltips should resolve against the new banner track-and-trace tooltip tags, so each status still shows the right text.

Right now GetLocalizationTag takes day1_tooltip_00 and adds the integer value of status.GetStatusAfterTT(trackTraceEnabled). The result is the tooltip for the status after track-and-trace. The scheme depends on the enum layout: the tooltip tags have to sit contiguously after the base tag, in the same order as the status enum. The tag set is being renamed, and elsewhere None becomes NONE, so the base has to move to TOOLTIP_BANNERTT_Fail. The name suggests Fail is the first status, but I still need to check that the status enum's zero value really is the fail case.

I'm keeping the offset arithmetic rather than switching to an explicit status-to-tag map. That keeps the change small, and the doc comment already warns that reordering statuses shifts the tooltips, so I update that comment to name the new anchor. What still needs a look is whether the renamed TOOLTIP_BANNERTT_* tags actually follow Fail contiguously, with no gap or foreign tag between them. A test should go through every status value, with track-and-trace on and off, and check that the tag returned is the expected TOOLTIP_BANNERTT_* entry. That would catch any drift between the enum order and the tag order.